When the driver reads a C4 data file (the DigiScales or InScales variants), each PLU record that is loaded has no size information attached. Its RecordSize property stays unset. The rest of the driver needs to know how much data each PLU takes up in the incoming file, for example so it can report how much data is queued for sending to the scales. Each PLU in both the DigiScales and InScales lists should carry the byte size of its own XML element as it appears in the source file, measured in UTF-8, from the start of the opening tag to the end of the closing tag.

Right now the loader creates a YapLanvovo_File, calls YapPlikXml.Czytaj(DanePlik, Plik) and ignores its result, then sets Type and goes on to the device list. Nothing sets RecordSize on the PLU objects. Once parsing is done the original byte layout is gone, so the size can't be rebuilt from the deserialized objects. Serializing each object again could give a different length because of whitespace, attribute order or entity escaping. I want the real extent in the file, so I'll have Czytaj return the root XElement and go back to the raw text. This only works if the XML was loaded with line info. I need to check that Czytaj loads with LoadOptions.SetLineInfo, because otherwise IXmlLineInfo returns zeros.

My plan is to read the file as text and build an index of line start offsets by scanning for '\n'. For each element I take LineNumber and LinePosition and turn them into an absolute offset. Then I find the '<' at or before that offset with LastIndexOf. A self-closing element ends at the next "/>". Otherwise it ends at the '>' after the matching "</Name". I count the bytes of that substring with Encoding.UTF8.GetByteCount. Because I work from offsets in the text, multi-byte characters are counted correctly.

There are some edge cases. The "</Name" search finds the first closing tag with that local name. A PLU that contains a nested child with the same name would be cut short, and a name that is a prefix of a later tag could also match wrongly. I'm assuming PLU elements don't nest like that. A \r\n line ending is fine because I split on '\n'. A BOM isn't counted, since it isn't part of any element. The elements under DigiScalesPluList and InScalesPluList are matched to Plik.DigiScalesPluList and InScalesPluList by position. That relies on Czytaj filling those lists in document order, one entry per child element, and I should confirm that. A test should load a small C4 file, including a non-ASCII name and a self-closing element, and check that each RecordSize equals the UTF-8 length of that element's text in the file.